The header menu drawing code keeps the text color in a variable called `back` and the background color in one called `fore`. It then passes them to `TextRenderer.DrawText` in swapped order, so the result only looks right because two mistakes cancel out. This is confusing and easy to break. The variables should be named for their real roles, with no visible change to how the menu renders.

Today `fore` starts as `headerColor` and `back` as `ForeColor`. On hover, `fore` becomes an offset of `BackColor` and fills the menu rectangle. When the menu is disabled, `back` becomes `GetDisabledColor(ForeColor, fore)`. `DrawText` takes the text color before the background color, and it is called with `back, fore`. So the text is actually drawn in `ForeColor`, or the disabled color, over the header or hover color. That output is correct, but each name describes the other variable's job. Anyone who "fixes" the argument order or reuses `fore` as the text color would break the rendering.

I swap the names everywhere. `back` becomes the header or hover background, `fore` becomes the text color, the disabled color is computed into `fore` from `back`, and `DrawText` gets `fore, back` in its natural order. I could have swapped only the arguments, but the names would stay misleading, so I rename instead. Every value reaching `FillRectangle` and `DrawText` stays the same. A test or visual check should confirm that the normal, hovered and disabled header menu items render exactly as before.